When the MainLobby scene loads, the lab lobby shows its secondary panels right away: the menu, options menu, save dialogs, overwrite prompt and news panels all appear on top of the lobby at once. They should start hidden and only show up when the game opens them, so the lobby looks right on entry.

The MainLobby scene registration only adds a LabMain component. Nothing sets the initial visibility of the panel GameObjects that LabMain holds in its serialized fields: menu, optionsMenu, saveGUI, saveOverwriteGUI, newspGUI and newsExc. They probably come up active, so every overlay is visible together when the scene loads. LabMain's own code appears to rely on these panels being inactive at first and to switch them on when needed. Changing LabMain to hide them at startup would also work, but the scene setup here is where initial state already lives, and the Field helper can reach private fields through reflection.

I'll add a small helper that takes a component and a list of field names and calls SetActive(false) on each referenced GameObject. It returns nothing, which is fine because the MainLobby lambda doesn't need a return value. If a field name is misspelled, Field returns null and the call throws. I'd rather have that loud failure than a silent one. A test should load MainLobby and check that each of the six panels is inactive while LabMain itself stays active.